The ADB executable path from settings is checked relative to whatever the process thinks is its location, so a relative setting can fail with "Nem található az ADB.EXE". The APK install check also hardcodes a backslash separator. Both paths should resolve reliably from the application's working folder.

Right now `adbpath` comes from configuration and goes straight into `File.Exists`. A relative value like `adb\adb.exe` only works if the runtime resolves it the way I expect. I want to anchor it explicitly to `Directory.GetCurrentDirectory()` with `Path.Combine`, placed after the empty-path guard and before the existence check. I'm using the current directory rather than the executable's folder because the APK lookup further down in this file already uses a bare relative `apk` folder. The behavior stays consistent that way.

One edge case is that `Path.Combine` returns the second argument unchanged when it is already rooted, so absolute settings keep working. For the APK check I'll build `apk` plus `hu.obverix.apps.opus4000.apk` with `Path.Combine` instead of the literal backslash string. A test should cover both relative and absolute `adbpath` values, plus the APK existence check.